The vector star marker menu has three problems. After a marker switches to Dac and back, its values still show no decimal places. A state change that arrives while the menu subscribes to events can be missed. A reference mode change for a marker that is not in this menu is still handled as that menu's marker, when it should only refresh the display.

Three separate issues. First, in the subscribe branch, updateLocalVariables runs before subscribeEvent is set to true. The comment there says state should be read after the handlers are attached, but the flag is only raised afterwards. Any handling gated on that flag probably ignores changes that arrive in that gap, and the earlier read has already passed them. Swapping the two calls makes the code match its comment. Second, the marker-type update calls AssignDecimalPlaces(0) only for MarkerTypeEnum.Dac. Nothing restores the precision for other types, so a Dac→non-Dac switch keeps whole numbers. I'll add an else that assigns 9, which I take to be the designer's default (worth confirming). I'll also update the comment that calls this the only place that sets decimal places.

Third, the ref-mode handler sets RefMode and then always calls HandleMarkerOnEvent with the event's marker number. That marker may not be in this menu. I'll guard the call with CheckIfActiveMrkInMenu, which I expect already exists, and otherwise just call UpdateTextBox so the new RefMode still shows. Tests should cover a Dac→other round trip restoring precision, a ref-mode event for a marker outside the menu, and a state change during subscription.